When files are extracted from the packed image, the entry names read from the fixed-size name field keep their trailing null padding. The resulting local paths are wrong or unusable, so extracted files don't land under their real names. Both extraction paths need clean names.

Both extraction loops decode `info.FileName` with `Encoding.Default.GetString` and call `Trim()` with no arguments. That removes only whitespace, and '\0' is not whitespace in .NET. A name stored in a fixed-width, zero-padded byte field therefore keeps its trailing nulls. They are carried into `newFileName` when it is built from `initPath` or `localInitPath`. That breaks file creation, or gives a name that doesn't match the entry. Both loops have the same line, so I'll fix both the same way.

I'll trim exactly '\0' and ' ' from both ends. I could strip only trailing nulls or cut at the first null. But trimming both characters keeps the current space handling and deals with padding that is spaces, nulls, or a mix.

One trade-off: other whitespace such as tabs or newlines is no longer trimmed. That seems acceptable for fixed-field names, but I'll keep it in mind. The `Replace(".img", "")` behaviour stays as it is. A test should feed an entry whose name is shorter than its field and padded with nulls, and check that the extracted file has the clean name with no '\0' in it.